The XMLCheck component raises six events: Finish, Jump, StartDataCheck, ListHide, ListShow and RequiredHelp. A .NET client cannot handle any of them today, because the interop assembly gives no way to subscribe. Clients also cannot write `new XMLCheck()`, `new XMLExport()` or `new XMLImport()`, as they can with other COM interop assemblies. The assembly should expose those three creatable types. On XMLCheck, clients should be able to attach and detach ordinary .NET handlers with `+=` and `-=`, with each handler receiving the event's own arguments. Without this, clients cannot react to a check finishing, a jump request or a help request.

This file declares the hidden interfaces _XMLCheck, _XMLExport and _XMLImport and the coclasses that implement them. The coclass members are extern and marked InternalCall, so the runtime routes each call to the COM object. The component also has an outgoing dispatch interface, but nothing in this file describes it. A `__XMLCheck_EventProvider` class already exists, with a constructor that takes the object with events and add_/remove_ methods per event. Its handler parameters probably depend on delegate types and a source interface that belong in this file. Nothing connects the provider to anything a client can reach. The provider is internal, so clients cannot use it directly either.

I could make the provider public and let clients call add_Finish on it. That would leak connection-point plumbing into user code. The runtime already has a mechanism for this. If an interface carries ComEventInterface naming a source interface and a provider type, the runtime creates the provider on the first subscription and forwards add and remove to it. So I declare `__XMLCheck_Event` with one event per method and point its attribute at `__XMLCheck` and `__XMLCheck_EventProvider`. I also give XMLCheckClass matching extern events with no body, just like its methods, so the runtime wires them too.

`__XMLCheck` must be dispatch-only, because the component fires events through IDispatch on each advised sink. Each method needs the DispId the component uses: 1 for Finish through 6 for RequiredHelp, in declaration order. Jump passes five BStr arguments and RequiredHelp passes one int. The delegates mirror those signatures exactly, with strings and an int, so the provider's sink can invoke them directly. I mark the interface hidden and nonextensible. I mark the delegates and the event interface ComVisible(false), since they exist only on the .NET side.

For creation I add interfaces XMLCheck, XMLExport and XMLImport with the CoClass attribute, so `new XMLCheck()` produces an XMLCheckClass. Each carries its default interface's GUID, so a cast back to the default interface resolves cleanly. Only XMLCheck also inherits `__XMLCheck_Event`. XMLExport and XMLImport have no events, so they inherit only their default interfaces.

The provider itself has to change as well. Once it implements `__XMLCheck_Event`, it needs explicit event implementations whose add and remove accessors forward to the existing add_ and remove_ methods. I will not touch the connection logic in those methods. One edge case matters: the constructor receives an arbitrary object, and it probably casts it to IConnectionPointContainer right away. An object that is not a container should therefore fail at construction with InvalidCastException, not later on the first subscription.

The test should reach the provider the way the runtime does. It reads ComEventInterfaceAttribute from `__XMLCheck_Event` and creates its EventProvider type through Activator. That checks the attribute points at a constructible provider taking one object argument. Passing a plain object should throw TargetInvocationException whose inner exception is InvalidCastException. That pins the failure at construction. Testing real event delivery would need the registered COM component, so I leave that to a manual check.